The task dispatch rule service can load a rule, a sort row by GUID, and searches, but it has no way to fetch a single rule line by rule and line, or that line's sort rows in the order they run. New sort rows also need the line's highest sort line number, so the next one can be numbered. Without these, editing a line's sorting is awkward and numbering can clash.

Today the service fetches a task_dispatch_rule_detail_sort row by GUID through repo.GetByID and pages rules through Search, but nothing reads one rule line or its sort rows. I'll add a lookup of a detail by TASK_DISPATCH_RULE_ID and LINE_ID via repo.Get. I'll also add a query for that line's sort rows filtered by the same pair and ordered by EXECUTE_SEQ_NO, so callers get them in execution order, not insertion order. Both take the rule id and line id explicitly, so any caller can use them without first initialising service state.

Numbering is different: it happens while the service already holds rule and detail, much as the long barcode rule service numbers a new line from its current rule. So I'm making a private helper that reads the instance fields and returns the highest SORT_LINE_ID, via OrderByDescending and FirstOrDefault, giving 0 when the line has no sorts yet. It depends on rule and detail being initialised first, which the calling paths still need a look to confirm. Tests should pin the sort order, the 0 result for an empty line, and that rows of other lines or rules are excluded.